When the local player is killed in an online match, they never come back: the body stays down and nothing asks the server for a new life. Players should respawn with full health wherever the server teleports them, the same way a normal spawn works. Two smaller issues go with this. Pressing cancel after quick play reports "Cannot connect to server. Please try again later." leaves the looking-for-game panel open. The room list should show each room's id followed by its name, not its name and map. Tests should cover all three behaviours.

Today, when the local player's character dies, Character drops all items to the server and clears the inventory slots, and that is all. Online, nothing tells the server the player wants back in, so the server never sends the full-health update and teleport that would revive them. Even when a respawn does arrive, respawnAt only moves the transform and calls ch.handleRespawn(). The Character component stays disabled from the ragdoll, so the player stays limp at the new spot.

My fix has two parts. In the local-player branch of the death handling, if NetGame.state is Playing, I ask NetGame.Singleton to request a respawn, and the server's answer supplies health and position. I would rather do that than revive the player locally, because the server owns spawn placement, and a client-side revive would disagree with what other players see. In respawnAt, I set ch.enabled back to true before handleRespawn, the way System_MainPlay's spawn does. Checking the state keeps offline deaths on their current path. I still need to confirm that nothing else in the death flow re-enables the character or sends its own respawn request, because that would double up.

The cancel bug is in System_Multiplayer.RequestLookingForGameStop. It returns early when req_waitingForServer is null, and it only hides the panel after closing the TCP client. When the connection fails, I expect that request has already been cleared, so cancel does nothing visible. Hiding the looking-game panel first, before the null check, fixes this and does no harm when a request is still pending.

For the room list, UI_ServerItem builds the title from info.name, info.map, players and max. I switch the first two to info.id and info.name. The existing room-list test then has to expect "0 Alpha 0 8" and "0 Beta 0 4" in place of the map-based strings.

The test scene needs work before an online death can play out. The respawned player needs something to land on, so I add a large ground collider: size 2000 by 1 by 2000, centred at (500, -0.5, 500), which covers the area around the bot. The pause menu and gold window should start with their windows inactive, as they would in the real scene, so they don't get in the way. After reaching Playing, the HUD offers a free gun; I let a few frames run so the dialog is up and then decline it, so it can't block the rest of the test.

The new test starts one room, plays online, and drives a bot standing at (520, 30, 530) until it sees us. The bot then sends event 1 with our seen id and a damage byte of 100. The test should check that our character becomes disabled with health 0, then comes back enabled with health 100, with x and z both in 500 to 550, where the test expects the server's teleport to put us. I also extend the quick-play test: after the missing-server report, cancel_looking_game must leave menu.lookingGame inactive.